When a joint has brittle bolt rows in both hogging and sagging, the M–N interaction result comes out wrong. A case that shows it is grade 6.8 bolts with a 25 mm end plate. The hogging non-ductile branch does not combine correctly with the ductile curves. The non-ductile branch should replace the ductile points it spans. Each curve should run once around the diagram, from compression to tension, in both moment directions. Otherwise the reported joint resistance cannot be trusted.

Right now I build four branches: ductile and non-ductile, each for hogging and sagging. I join them with addTogehterCompressionTension, which reverses the hogging branch and then appends the sagging one. The comment says every branch runs from compression to tension. For the hogging non-ductile list from CalculateNonDuctileBeCoList that is not true. Its rotation point rises, so it comes out in the opposite order. InterpolateElasticPoint, which merges the non-ductile points into the ductile curve, reads the list as running compression to tension. The hogging non-ductile branch therefore reaches it backwards, and the replacement of spanned ductile points goes wrong.

The least invasive fix is to reverse lNonDuctileHog right after I compute it, before the combining step. It needs a null check, because the non-ductile list can be null. The existing null handling when building lNonDuctile then stays as it is. Changing the generator or the interpolation would be riskier: other callers probably depend on their current order, and I would have to check that first. I will also update the comment to explain the reversal.

The existing test covers 5.6 bolts with a 15 mm plate, which are brittle only in hogging. I will add a 6.8 / 25 mm case, brittle in both directions, so the merged hogging non-ductile path is exercised and the MN job has to run to completion.